The present confirm list keeps its own record of whether the text object has already been added to the list. That record can drift from what the list actually contains, so the text could be skipped or added twice. Whether the text gets added should follow the real contents of the list.

Today `euiPresentConfirmList` holds a `m_isTextAdded` flag. It is reset to false right after `m_listPanel` is created with `Earth.ListUI.Create`, and it is set to true once `m_TextUi.gameObject` is added to the panel on the first show. That is a second copy of state the panel already has. If the panel is rebuilt or cleared by some path that does not also reset the flag, the two disagree. The text is then either never re-added or added again.

I'll drop the flag and test `m_listPanel.Count == 0` instead, so the list itself answers the question. This relies on the text being the only entry, or at least the first one, added to this panel. That is probably true, but I still need to check that nothing else adds items before the show path runs. Once the flag is gone, the reset after creation has to go with it. A test should show the text once and check that the count stays at one across repeated shows. It should also check that a freshly created panel gets the text again.